The gameplay classes for the hero, the rooms and the room objects now live at the top level, not under the GameField namespace. The touch-pointer code in the GLOBAL namespace still names them as GameField.Character, GameField.Room and GameField.RoomObject, so it no longer builds and stops the whole project from compiling. It needs to refer to the classes where they now live. The finger pointer must keep working as before: it fades in where a room is touched, sits above a touched bomb, closet, phone, magnetic or ventilator switch at the same heights, and fades out once the hero stops moving.

This code reads the main character from gc.stage.mainCharacter to decide when the pointer fades out. It steps alpha down by 3 each frame once the character's State is no longer CharacterState.Move. On a click it raycasts from the screen, checks whether the hit carries a Room, and then does a second raycast on the "touchObject" layer for a RoomObject. It switches on GetObjectType() to lift the pointer by a Y offset for each type. Every one of those references except CharacterState is qualified with GameField.

The new Character class is declared with no namespace. So are RoomManager and ObjectIDInSaveLoadData. RoomManager uses Room and RoomObject unqualified with only System.Collections.Generic and UnityEngine imported, so those two are probably at the global level too. That leaves the GameField qualifiers pointing at a namespace that probably no longer holds these types. CharacterState is already unqualified here, which fits the same picture.

I could add a using alias or keep a GameField wrapper elsewhere. But the rest of the project is moving to plain global names, and plain names inside namespace GLOBAL resolve to the global types, so dropping the qualifier is the simplest fix. The one catch is name lookup. If GLOBAL itself, or a using in this file, brings in its own Room, Character or RoomObject, the plain name would bind to that one instead. I still need to check for such a type before relying on it. The switch cases become RoomObject.ObjectType.Bomb and so on. The offsets stay as they are: 5 for a bomb, 15 for a closet, 10 for a phone and for a magnetic, and 23 for a ventilator switch. The fade logic is not touched.

Any other file that still writes GameField.something needs the same treatment, and a project-wide search for that prefix should find them. To check the result, the project must first compile. Then I play a stage and confirm three things. A tap on a room makes the pointer restart its fade-in from 0. A tap on each listed object type places the pointer above it at the expected height. The pointer fades out once the hero's state leaves Move.